The WMDC gateway setting does not round-trip through the settings XML. On write it produces no "deviceos" attribute, and on read it looks for column settings that the current layout no longer puts there. Saved file-name layout columns are lost on reload. Saving and reloading should keep the gateway's columns and identify its device OS, matching the other gateway settings.

Right now the writer opens a GatewaySetting element with a Type of WMDCGatewaySetting and then writes encrypted elements such as FileRootDirectory and AppendToExistingFile, but it gives no deviceos attribute. The FTP gateway now writes deviceos as "ftpgateway", so I add a matching "wmdesktop" value after the Type attribute. The reader walks direct "ColumnSetting" children. The sibling gateways are moving to a nested path under importfilenamelayout with StrStandardXmlElements.COLUMN, so this reader should look under "FileNameLayout/" plus that same column constant.

I keep the column constant rather than hard-coding a name, so all readers agree. The wrapper name I take to be "FileNameLayout", which is probably what this class's writer emits, but I still need to check the write side. Old files with flat ColumnSetting children will no longer load their columns; that may need a fallback. A test should write, then read back, a setting with several columns and check the column count and order plus the deviceos attribute.